Thief spawns are gated on the wrong houses. The spawn check assumes nine houses per district, but each district actually has eight. So outside district 0 the wrong houses decide whether a thief appears, and in district 0 the third spawn point waits on the wrong house. Each spawn point should unlock from the house that really belongs to it in the current district.

In the spawn loop, each of the three spawn slots checks whether a house in `PlayerData.instance.houseSet` is owned before it starts a predator. The index is computed as offset plus `gameManager.curretDistrict * 9`, with offsets 3, 5 and 8. That stride of nine is wrong, because houseSet holds eight houses per district. In district 1 the first slot therefore reads house 12 when it should read house 11. For later districts the error grows by one index per district. The third slot's offset of 8 is also wrong: within a district the houses run 0–7, so 8 is really the first house of the next district. I'm switching the stride to 8 and the third offset to 7, and updating the comment to say eight houses, with houses 3, 5 and 7 mapping to spawn points 0, 1 and 2. The spawn-point index itself, `curretDistrict * 3 + k`, is separate and stays as it is.

I'm keeping the hardcoded constants rather than deriving the stride from some count, because the rest of the file uses literal indices too. Whether a shared houses-per-district constant exists elsewhere probably still needs a look. A test should cover a non-zero district. Owning `houseSet[11]`, switching to district 1 and waiting should make `StopThief0` appear.